When a seller picks photos and videos from the combined all-items tab, tapping a thumbnail does not update the seller's own selection or delete lists. Those lists are only kept for the homeowner role. Sellers should have their picks and removals tracked so that the upload sees exactly what they chose.

In the all-items tab, the tap handler looks up the tapped item in PhotosVideosSelectionData by the image's ClassId. RemoveData also branches on Settings.SelectedRole. In both places Roles.HOMEOWNER gets its own selection and delete handling, but Roles.SELLER does not. Any other role just flips IsSelected. A seller therefore falls into the generic path, and the lists the upload reads are never filled. The validation code elsewhere in the app also counts selected items for one particular role. The photos and videos tab view models create UploadSelectedCommand for INSIGHT. None of this lines up with the seller flow.

I am changing the check in both the tap handler and RemoveData from HOMEOWNER to SELLER. I am not adding SELLER alongside HOMEOWNER, because the other role checks in this flow are moving to SELLER at the same time, and keeping HOMEOWNER in only this spot would split the flow. The photos tab handler, the validation branches, and the tab view model constructors need the same switch to SELLER. The forDelete path in RemoveData has to keep going to the delete list. A test should sign in as SELLER, select one item and then deselect it in the all-items tab, and check that the selection and delete lists match. Upload validation should then pass or flag as expected.